On the 12-month P&L statement, an inactive account that still has entries does not show its monthly amounts. For example, inactive Rent shows nothing where $400 should appear. Inactive accounts should print their amounts like active ones, so the statement stays correct after an account is deactivated.

Right now the account builder sets accountType to "X5" for active accounts and "X6" for inactive ones. The comment says formatDataToDisplayInReport uses "X6" to pick the month totals fields. That makes an inactive account look like the totals row. Its month amount strings are probably taken from the totals fields, which are empty or wrong for a single account, so its own amounts never print. The fix is to give inactive accounts a separate code, "X7", and keep "X6" for the totals row only. I could instead add an active flag to formatDataToDisplayInReport, but the code already keys everything on accountType. A fresh code keeps the change small.

I still need to check every place that compares accountType to "X6", or treats "X5" as the only account row, so that "X7" rows still get account formatting and don't fall into some default branch. The test should make account 7510 inactive, build the report for June 2026, and assert that the Rent row's month12AmountStr is 400 formatted as currency. Afterwards it should set the account back to active.